The SQL activity does not return results for ordinary SELECT statements. Only statements beginning with "load" go down the query path that fills a DataSet and writes the result into the save variable. A SELECT is treated like a non-query, so the configured variable never gets its value. SELECT queries should return their data into the variable. There is also an ambiguous reference to SqlDbType that stops the project from compiling cleanly.

In SqlExecutor.ExecuteQuery the branch that calls freesql.Ado.ExecuteDataSet is chosen by sql.StartsWith("load", StringComparison.OrdinalIgnoreCase). Only that branch reads ds.Tables[0].Rows[0][0] into the variable named by activity.SaveVarName, turning DBNull into an empty string. "load" is the wrong keyword for this. The statements that produce rows are SELECTs, so the prefix check should test for "select", still case-insensitively. The retry after Thread.Sleep(1000) and the handling of the first cell stay the same. One edge case remains: a statement with leading whitespace or one starting with WITH will still fall outside this branch. I won't widen the rule beyond the keyword fix here, but it is worth noting.

The other problem is SqlDbType. Both the activity namespace and SqlActivities import System.Data and litcore.sqldb, and both appear to define a SqlDbType. Any unqualified use in this file is therefore ambiguous. I'll add a using alias that points SqlDbType to litcore.sqldb.SqlDbType in each using block instead of fully qualifying every use site. That way GetFreeSql(this.DbType, …) and related code resolve without further edits. Other files that import both namespaces probably need the same alias, so I still need to check them. A test should confirm that a lowercase or mixed-case "select" stores the first cell in the variable, that a NULL cell gives an empty string, and that non-select statements still take the other path.